The experience label for gained XP should always be instantiated from its prefab, even when no player exists. Today it is skipped entirely then. When there is no player, the label has no position, so it must not be left behind in the scene.

Right now CreateExpirienceInfo returns early when Player.InstRx.Value is empty, so the expInfoPrefab is never instantiated in that case. When a player exists it instantiates under this transform and calls Init with xpValue and the player's position. The request is to instantiate every time. Any side effects of instantiation then happen consistently, though what those are probably depends on the prefab's own components and still needs a look.

Init still needs a world position, so it can only run when a player exists. Without one, I destroy the new object's gameObject right away rather than leave an uninitialized label in the UI. I'll update the summary comment and add an inline note explaining the removal. A test should cover both cases. With a player, one label is initialized at the player's position. Without one, the instantiated label ends up destroyed, Init never runs, and no null reference is thrown.